Site administrators have no way to put a facility into evacuation mode, or to clear all of a division's do-not-disturb or out-of-service beds at once. During an evacuation, staff have to move the facility's admitted patients onto the waiting list by hand and clear bed states one at a time. We want a Site options page that switches evacuation mode on and off, with a confirmation step. Switching it on should put each active patient on the waiting list once. The page should also offer a per-division reset of DND or OOS beds that reports "Done" or "None Found".

The facade data model has beds with an Id and a Name, and the related data types list the vocabularies the app already knows. It has nothing for a bed that is out of use, nothing for a bed's per-division comments, and nothing for a patient being moved in an evacuation. The page, the facade calls and the tests all need these shapes, so the data types come first. BedUnavailable is an Act. It carries the bed, the patient, Type (DND or OOS) and Reason, plus who created, edited and cancelled it and when, so a reset can cancel it with a user and a time. BedUnavailableHistory extends it with Comment, Division, IsChangedOnlyComment and IsClearAll, so that a reset can be logged as a clear-all. Bed gains a CommentList of BedComment, one per division. A reset probably has to clear the comment for the selected division only.

I'm adding EvacuationPatient as a Patient plus the Guid FlowId. This lets the evacuation step start a waiting-list workflow for each patient. I'm also adding the VA11_EvacuationMode, WaitingListType and RegionVaFacility vocabulary names, which the new screens and flows probably look up.

Other changes go with this. The facade needs division lookups, the evacuation flag, GetEvacuationPatients, GetBedsDNDOrOOS, GetBedUnavailable, the history insert, UpdateBed and CancelBedUnavailable. I also need a view model for the page.

Tests should pin down the following. The evacuation switch confirms before it takes effect, in both directions. A DND reset gives "Done" and then "None Found", and leaves OOS beds alone. A division with no such beds gives "None Found". A patient who is already on the waiting list is not added twice.